Nothing checks that resampling a curve into a sampled copy keeps the curve's full length. If the sampling loop stops one step early, the copy ends before the source's last key with the wrong final value, and animations cut short without anyone noticing. This needs test coverage.

FCurveFactory.CreateReSampledCopy turns a keyed curve into a sampled one at a given rate; here the rate is 10f, probably samples per second. The existing tests in this class cover curve evaluation at given times and layer blending. None checks where a resampled copy ends. Sampling loops are easy to get wrong at the end. A strict less-than bound, or a float step summed over and over, can drop the last sample, so the copy stops just short of the last key. I am not changing the factory here. I want a test that locks in the end-of-range behaviour so it cannot slip later.

I reuse the ThreeKeys() fixture. Judging by what I assert, it ends at two seconds with a value of 1, and I still need to confirm that against its definition. The test casts the result to FloatCurve and pins two things. First, copy.endTime equals S(2), the source's end time. Second, the value at index copy.keyCount - 1 equals 1f to four decimal places, which allows for float error in the interpolated samples. I check the last key by index rather than with Evaluate, because Evaluate might clamp past the end and hide a missing final sample.